The C# wrapper classes, ParticleModifierScalar among them, never free their native object through the shared deletion path, so the native memory leaks or gets the wrong teardown. Each wrapper should release its own native instance exactly once, even under repeated disposal or finalization.

ParticleModifierScalar already declares the ParticleModifierScalar_dtor import, but as far as I can tell nothing calls it. Deletion probably goes through a virtual DeleteNativeObject on the base wrapper class, which this subclass does not override, so the specific native destructor is never reached. The same gap probably exists in many sibling wrappers: NodeDummy, NodeLayer, BodyPath, File, Blob, the input event classes and others. I'll give each one the same small override rather than a generic base-class scheme. Each class has its own native dtor entry point, and the base cannot know which to call.

The override checks the class's existing disposed flag, sets it, then calls the matching _dtor with self. That way a second Dispose or a finalizer running after Dispose does not call the destructor twice. I still need to check that the base class actually routes Dispose and finalization through DeleteNativeObject, and whether wrappers that only borrow a pointer (made through the internal IntPtr constructor) should skip the dtor. A test should dispose an instance twice and assert that the native dtor runs exactly once.